The PostgreSQL data-copy tests each repeat the same setup: create a seeded source PilotDb and an empty target, open an Npgsql connection to each, and dispose all four afterwards. That block is copied into the copy test, the cancellation test and the writer-close test. It makes each test longer than its real content, and any change to how the databases are prepared has to be made in several places. I want the shared setup written once, with each test holding only its own steps and assertions, and with the same behaviour and the same disposal as today.

Each of the three tests in this class starts with the same four nested using statements: a source PilotDb built with its default constructor, a target built with false, and an NpgsqlConnection on each ConnectString. Two of the tests then open both connections right away. The copy test first runs two alter table statements, adding source_only to the source's konsept table and target_only to the target's, and only then opens the connections. So the only difference in setup is those two schema changes and where they sit relative to Open.

I plan a private static helper that takes an Action with the two PilotDb instances and the two connections. It sets up the usings, opens both connections, and calls the action inside the using scope, so disposal order and lifetime stay as they are. I considered an xUnit fixture or a constructor with IDisposable. I decided against that because the class-fixture route shares state across tests, and these tests change the schema and data. A constructor/Dispose pair would work, but the callback keeps each test's scope explicit and matches the existing using-based style. It also lets the copy test keep its own alter statements.

The one real change is order. The copy test's alter table statements will run after the connections open, not before. PilotDb.Exec probably uses its own connection, so the schema change should still commit before DataMigration reads column metadata through from and to. The test does its copying after the alter statements, so the new column sets should be visible to it. Npgsql might cache type information per connection, but a plain integer and varchar column should not depend on that. Still, I should make sure the copy test still checks the common-column behaviour and not just that it passes. The cancellation test sets steps.OnReport and uses try/catch inside its body. Moving that into a lambda changes nothing, because assertions that throw inside the action still propagate out through the usings.

Nothing else has to change. The Steps helper, DatabaseQuirks and the calls to DataMigration.CancelMigration stay in each test body. The existing assertions are the check: the step sequence ending in output_channel:Commit, the row counts after cancellation, and the empty konsept after a writer close with no table started. They should all pass unchanged once the setup is shared.